The check that guards changing inherited dimension-style defaults refuses the wrong dimensions. It tests the annotative state against the raw number zero, which probably blocks ordinary non-annotative dimensions and lets annotative (contextual) ones through. Only truly annotative dimensions should be refused, as the error message promises.

Right now the `Need` guard requires no fields, no persistent reactors, and `(int)dimension.Annotative != 0`. Zero in `Mgdb.AnnotativeStates` is probably the "not annotative" state, so a plain dimension fails the check while an annotative one passes. That is the reverse of what the message says, "contextual dimensions require their owning route". Comparing a cast integer hides the meaning. I'll compare against the named member instead: `dimension.Annotative != Mgdb.AnnotativeStates.True`. That refuses exactly the contextual case and lets the false and not-applicable states through. I'll rewrite the comment to talk about annotative state rather than "a value of zero". The message text and the details object stay as they are, and `annotative` is still reported as an int for diagnostics.

A test should cover three cases. A non-annotative dimension with no fields and no reactors now passes. An annotative one is refused with the same message. A dimension with fields or reactors is still refused whatever its annotative state. If it is easy to build, I'd also check a dimension whose state is not applicable.